The present and emblem tests in HomeTests drive the UI in two inconsistent ways. Some steps send "tap" commands through Program.Command, the per-present "receive" button is pressed through a helper that lives in QuestOtherTests, and the emblem pick calls UICamera.Tap directly on a found GameObject. These tests should press buttons the same way a script user does, through the "touch" command, so they exercise the real command path. That includes addressing the Nth button of a given name and a nested path such as EmblemIcon0/m_Click. They also should not depend on another test class for a helper.

Right now the present-box test loops over "オーブ" and "ガチャチケット". For each one it asserts QuestOtherTests.TapBeside(present, "m_GetButton"), and every other button press except the opening "touch Icon_Present" goes through Program.Command("tap ..."). The emblem test does the same with "tap", except for the icon click. For that it finds EmblemIcon0 and its m_Click child and hands that straight to UICamera.Tap. So these tests are mixing the old "tap" verb, a direct camera call, and a helper borrowed from another test class. What I want is for all of them to go through the "touch" command that scripts use. Then a break in how touch resolves names shows up here.

Most of the work is a plain verb swap, "tap X" to "touch X", for tx_c1_btn_yes, tx_c1_btn_ok, m_UnitFilterButton, m_GetBunchButton, m_Plane, EmblemButton, OkButton and EmblemIcon. The emblem icon click becomes "touch EmblemIcon0/m_Click". That relies on the touch command accepting a slash path below a named object, which I should confirm in the command parser before relying on it. One behavioural difference remains: the old code wrapped TapBeside and UICamera.Tap in Assert.True, so a failed press failed right there. With Program.Command there is no returned bool. A missed press only surfaces at the next MyPageTests.Run wait, so failures will point one line later.

The harder case is the per-row "receive" button. Every present row has its own m_GetButton, so a bare name is ambiguous. I will add a small local helper, TouchBeside(text, button). It finds the active UILabel whose text equals the present name, then walks up from that label's parent until it reaches an ancestor with a direct child called button. It asserts that such an ancestor exists. Then it works out which occurrence that button is among all active objects named button, and sends "touch button#N" with a 1-based index. The #N form presumably selects the Nth match in the same order that Host.ActiveObjects returns. That needs checking too, because if touch enumerates objects in a different order the index will point at the wrong row.

I prefer this over keeping QuestOtherTests.TapBeside. That helper presses the button directly rather than through the command, and it couples this test to another class. Building a path string from the ancestor's name would not work either, since all row roots likely share a name.

There are edge cases in the helper. If the label isn't found, the ?. chain gives a null node, and the Assert.NotNull reports it clearly. The node.Find(button) call only checks direct children, so if the button sits deeper inside the row the walk will climb too far and may land on a container with a different row's button. The present rows should be checked to make sure m_GetButton is a direct child of the row root. A duplicate label text would pick the first match, which is fine here because the two present names are distinct.

For the test itself, the assertions that matter stay as they are. Orbs go up by 1000 and tickets by 2 after the two single receipts. After the bulk receive the present list is empty and there is one more card, and the count labels read "  5/200", then "  0/200". In the emblem test, user_emblem_id becomes 1 and navigation reaches UserEmblemMenuID. If these all still pass with touch, then touch, the #N indexing and the slash paths are all working.